The Part3DView code uses short, misleading local names that make it hard to follow. In the bend rows, the per-bend inner radius text box is called rPlate, which sounds like a plate and not a bend radius. The index of a bend waiting in the pending list, one that was created in the 3D view, is called bme, which says nothing. Other places in the same class have the same kind of cryptic or contradictory names. I want these locals renamed so each name says what it holds, with no change in behaviour, so the next person can safely work on bend editing.

Where the bend rows are built, each bend line gets a direction combo, a degree box, a radius box and an order box. The radius box is created by PlainBox(44), given a tooltip about a custom inner radius in mm, and wired through Commit. After that it may be filled from the chosen list, matched against the old breakdown, and then overridden by a pending bend from _pendingBends. That pending bend is found by its midpoint within 1 mm and removed once it is used. The box is then added to the left panel and to _bendR. The logic is fine. The names are the problem: rPlate suggests a plate, and bme is opaque.

I am going to rename rPlate to radiusBox, which matches deg and order as a control name, and bme to pendingIndex, because it is an index into _pendingBends. I considered adding comments instead of renaming, but a comment beside a bad name still leaves every later use misleading, and the class already comments heavily. The renames have to cover every use of each name: the Commit call, the two places that assign Text, the FindIndex result and its RemoveAt, and the final Children.Add and _bendR.Add. The order of operations must not move. The existing comment notes that Commit is attached before the saved values are copied in, and a rename must keep that true.

The same cleanup belongs in the sibling partial files. There, Side and Along take oddly named point parameters, and the arc and circle split loops use an and th for lists of angles. The projected sample points in edge picking are called world even though they are screen points. The Float32 alias can simply become float. The forceDashed parameter says the opposite of what it does, because setting it draws perforations solid, so perforationsSolid is accurate.

Since this is a pure rename, the test to pin down is behavioural equivalence. A bend created in the 3D view still has its angle and radius restored into the row, and it is consumed exactly once. The existing geometry-splitting and picking tests should pass unchanged. A build confirms that no stale references remain.